In the game's OnGUI-style drawing code, the elapsed-time string is formatted on every GUI pass, even when the clock is hidden behind the game-over or level-complete screen. The time should only be formatted when the clock is actually drawn. This avoids wasted work and a pointless temporary local.

Right now the GUI routine calls FormatTime() near the top and keeps the result in a local oddly named timeazdaa. Then it sets GUI.depth. The result is only used inside the block guarded by gameover==false && levelcomplete==false, where the label is drawn at the top right. Once either end screen is up, the string is built and then thrown away. Because IMGUI runs this routine several times per frame, that is repeated formatting and string allocation for nothing.

The simplest fix is to drop the local and pass FormatTime() straight into the GUI.Label call inside the guarded block. Moving the local inside the block would also work, but it is a single use, so inlining reads cleaner. FormatTime probably has no side effects, but I should check that before moving the call behind the condition. The output while playing stays the same. A check should confirm that the clock text still shows during play and is not shown on the end screens.